Test setup code that injects private serialized fields into Unity components is noisy. Every field needs its own helper call, so wiring a component with four or five references takes as many near-identical lines. One test even reaches into reflection directly with GetField and BindingFlags. The tests should be able to set several private fields on one object in a single readable call, through a shared helper in the SkyWriterHost namespace that all test files use in the same way. Then fixtures read as declarations of what an object is connected to, not as repetitive plumbing.

Right now the game tests call Wiring.Set( target, "fieldName", value ) once per private field. Wiring.Make stays in use for creating objects, but the field injection is repeated line after line. The SmokeGrid setup sets five fields with five separate calls, and the player setup needs six. In the save-data test, reflection is written out inline through typeof(MultiLanguageText).GetField with NonPublic | Instance. Nothing here is incorrect. It is just hard to read, and that inline reflection copy is one more place that could drift from the shared helper.

I plan to route field injection through Build.Set in SkyWriterHost and let it take an alternating list of name/value pairs after the target. That is better than giving Wiring.Set more overloads, because one params-style signature covers both the single-field case and the multi-field case. It also groups the wiring of one component together in one call. Each file that uses it by the short name Build needs a using SkyWriterHost. The save-data test can call SkyWriterHost.Build.Set fully qualified rather than importing the namespace. Wiring.Make calls stay as they are. Only the setter moves.

Some edge cases need handling inside the helper. An odd number of trailing arguments should fail loudly rather than silently drop the last name. The field lookup has to keep working for non-public instance fields, as the old reflection did. It should also match fields such as "Lock" on a generic T, which is probably declared on a base class, so the search probably has to walk up the type hierarchy. A missing field name should throw, not be ignored. Enum values built with Enum.ToObject, such as TransformPhaser's nested MODE, and array values must be assigned unchanged.

The existing behavioural tests serve as the check: the trail preview, the smoke switcher, the tile grid, the markers, and SmokeGrid completion should all still pass once the calls are converted. A small direct test of the helper is worth adding. It should set two private fields in one call and read them back, and it should confirm that an odd-length argument list and an unknown field name both throw.